When the NFC sensor activation page reads a tag that holds no serial number (for example a blank tag), it still reports success and shows the whole text as the device name. Such a tag belongs to no sensor, so the page should report a failure, as it does for an unreadable tag.

Today the handler decodes the tag data as UTF-8, trims it, and searches for a run of eight or more digits. If it finds none, it sets Serialnumber to null and DeviceName to the full text, then calls ShowResult(true, …) regardless. So "blank tag" appears as a successfully activated device called "blank tag". The cause is that the absence of a match only changes which values are assigned and never changes the outcome. Rather than adding more conditional branches, I return early. When there is no match, I call ShowResult(false, …) with the same localized message I probably already use for unreadable tags (DevB_sId_221010_144347; I should confirm that key), and I leave both properties untouched. Once the early return is in place, the success path can assign the match value and the substring before it without any conditionals.

The test needs to check two things. First, a tag reading "NORMEBEX 21 43210987" still succeeds and shows "43210987" and "NORMEBEX 21". Second, "blank tag" leaves IsSuccess false and DeviceName null. Because the second case waits for a failure, the test can no longer poll for the serial number to appear. I will factor the tag reading into a helper that waits until ResultViewIsVisible.